The personal-information confirmation intercept is the pop-up where a customer reviews their email, phone and mailing address and then confirms them or asks to be reminded later. It cannot be shown today: the app's container does not know how to build its view model, and it has no service for outdated contact info. The intercept should resolve and open over Home like the other intercepts, so customers with stale contact details are prompted to review them.

The container setup in this helper registers every view model and client service that the app resolves at run time. Services are registered as singletons, for example IUdbHistoricService next to the historic and networth API handlers. View models get plain Register calls, the intercepts among them, such as MicrodepositsInterceptViewModel. PersonalInformationConfirmationInterceptViewModel is not registered anywhere. The view model is being extended elsewhere, now as a partial class that records the user's answer through the historic service and opens edit screens over itself. Until it is registered, resolving it fails. The intercept also needs IOutdatedContactInfoService from the client services, probably to decide whether to show, and that service is not registered either.

The fix stays in the existing pattern. I register IOutdatedContactInfoService to its OutdatedContactInfoService implementation as a singleton beside UdbHistoricService, because it is a stateless client service like its neighbours. I register the view model with plain Register next to the microdeposits intercept rather than as a singleton. It holds per-display state (its texts, the pop handler, the loaded details), so each opening should get a fresh instance. I should check that OutdatedContactInfoService's constructor dependencies are themselves registered, and that the view model's dependencies are too, including the historic service, local cache and navigation service. A test should resolve both types from the container without error, check that two resolves of the view model give distinct instances, and check that the service resolves to the same instance each time.